The engine's conditional code is gated on a compilation symbol called TRYCORE, a name that says nothing about which build it selects. It should be renamed to a symbol that describes that build, so the gates read clearly. Both branches must compile exactly as they do now.

In this file, TRYCORE gates the explicit IC1NativeSerializable.Serialize and Deserialize implementations, which forward through NativeFormAdapter.Write and Read to NS_Serialize and NS_Deserialize. The same symbol appears across the project. It gates using aliases such as OwnedCollectionBase, FontKey and Visibility, the NativeWriter/NativeReader members of the interface itself, and many "#if !TRYCORE" blocks that keep shorter local copies of classes. The name is opaque. I am renaming it to PRINT_CORE everywhere, negated forms included, rather than adding the new symbol alongside the old one. Keeping both would leave two spellings that can drift apart.

The risk is a missed spot. One stale "#if TRYCORE" would silently flip its branch, and that build would drop the interface members or pick up duplicate types. So I have to search every source file for the old name, including comments after the directive. I also need to check the project files or build definitions that set the symbol; that still needs a look. A check should confirm that both configurations build and that no occurrence of TRYCORE is left.